Every host program repeats the same five-step launch sequence to get from a cold start into a run: boot, plug-in load, main menu, a brief wait, first level. The copies can drift apart. There should be one shared way to start a run, so that all hosts reach the level the way the real game does.

Right now this program, and at least one other host, spell out the launch by hand. They call ExampleWorld.Boot with the seed and a multiplayer flag, then LoadPlugins, ShowMainMenu, Run(1.5f) and StartLevel, and only after that JoinRoom. The order matters: the mod loader brings in plug-ins before the menu scene appears, and the menu stays up for 1.5 seconds before the level scene loads. If one host reorders a step or changes the delay, it stops matching the real game, and nothing catches it. The fix is to put the sequence on ExampleWorld as a single StartRun(seed, multiplayer) and have each host call that.

I'm keeping the multiplayer flag as a parameter instead of hardcoding it. This program passes true, while the other host derives it from hostPort and join. The 1.5 delay stays inside the helper because no caller varies it. Separately, the avatar camera no longer gets the "MainCamera" tag. Anything that looks up Camera.main probably needs checking. A test should confirm that the scene after StartRun is the level scene, and that JoinRoom still succeeds right after it.